The gradient view in the colour picker shows nothing. Setting its Colors has no effect, and it never draws anything, so the brightness strip beside the hue/saturation image is empty. It should draw a horizontal gradient through the given colours, evenly spaced, with the first colour at the left edge. It should redraw whenever the colours change and have a transparent background. Without this the picker is unusable.

Today GradientView is an empty shell. The frame constructor does nothing. The Draw override is empty. The Colors setter throws its value away. So whatever the colour picker assigns, the view paints nothing. The class already declares constants for the red, green and blue component indexes, a component count and an alpha value. That points to building the gradient from a flat array of RGB components. I will do that rather than pass CGColors straight in. Each colour's alpha is forced to ColorComponentAlphaValue. The locations are passed as null, so CoreGraphics spaces the stops evenly. The setter keeps the list, rebuilds the CGGradient in device RGB and calls SetNeedsDisplay so the strip repaints when the brightness changes. The constructor sets a clear background.

Draw does nothing until a gradient exists. Once one does, it paints along the horizontal midline of rect, from its left edge to its right edge. Because the whole view is invalidated on each change, rect is probably the full bounds. A partial redraw, though, would stretch the gradient across just that region.

One edge case needs a look. I read each colour's CGColor.Components by the RGB indexes. A colour made from a white value, such as the grey colours, may carry only white and alpha components. That would index past the end. I need to check that callers pass RGB colours.

A test should check three things. After setting two colours, the leftmost pixel should match the first colour and the rightmost the last, at full alpha. Setting Colors should trigger a redraw. A view with no colours set should draw nothing.